In animated mode, when the user moves to another tutorial page while the timed images of the previous page are still playing, those leftover images keep appearing on top of the new page. Moving away from a page should stop its remaining timed images, so that only images for the current page show.

Today, when SetCurrentImage is called with aAnimation true and the view model is animated, it starts a background task. That task walks the page's image indices and, about 1.5 s apart, calls SetCurrentImage(idx, false) on the UI thread through _dispacher.Invoke. Nothing cancels that loop. So if Avanti or Indietro triggers a new top-level call, the old loop keeps pushing images from the page the user has already left.

I'd rather not add a CancellationTokenSource, because the loop also sleeps between steps and would need cancellation plumbing. A sequence counter in the view model is enough: each top-level animated call increments _idSequenza and captures the new value, and the dispatched action only applies the image if its value still matches. Both the increment and the check probably run on the UI thread, so no locking is needed. A stale task may keep looping harmlessly until its list runs out. A test should start on page 0, move forward, wait past a step, and check that only the new page's images were added.